The menu tests each build their own saved progress of 40 level flags by hand and repeat the menu clicks for picking a level. The new level tests need the same setup many times. Setting up saved progress and opening a level should take one short line, so tests stay readable and consistent.

Right now, ALevelOpenedInAnEarlierRunLoadsAsLeveltwoN builds an array of three ones padded with 37 zeros. It prefixes ("levelcount", 40), maps each entry to a "levelcount[i]" pair, and passes that to a Play on "menu". Then it clicks home2 and levelclick 3 and checks the scene is leveltwo3. ItemLocksOpenWithTheirLevels builds a similar array with i <= 10, so levels 1 to 11 are open. The level tests I am about to write start every case from a chosen level, and copying this setup into each one would be noisy and easy to get wrong.

I'll move both pieces into Play. One helper gives saved progress with levels 1 to N open. The other starts at the menu, opens level N, and asserts the expected scene. Level 1 loads "leveltwo" rather than "leveltwo1", so that case needs care. The first test then shrinks to opening level 3 and checking levelscript.countlevel. The second uses the progress helper with 11, and i < 11 matches the old i <= 10. Extra saved pairs can still be passed in for tests that need them.